When the dude walks along a computed navigation path, he drifts or heads the wrong way whenever the camera is rotated. Path following should move him straight toward the next node no matter how the camera is turned, just as it does when the camera is unrotated.

In the path-following branch of DPadUsedMessage, when _path holds nodes, I take the vector from the dude's position to the center of the node at _path.Peek(). I flatten it onto the XZ plane, normalize it and store it in _deltaTransformed. That value is world-space. The name and the manual d-pad input it stands in for suggest that whatever consumes _deltaTransformed probably treats it as camera-relative input and rotates it by the camera before moving. That would apply the camera's rotation a second time, so the path direction is only right when DudeCam.Instance has no rotation.

The smallest fix is to pre-apply the inverse of DudeCam.Instance.transform.localRotation to the flattened direction, so the consumer's camera rotation cancels it out. I would rather not add a separate world-space route through the mover. I still need to confirm that the consumer rotates by localRotation and not by world rotation. If the camera has a parent, those two differ. A tilted camera could also bring back a Y component, but that is probably harmless if Y gets flattened later. A test should rotate the camera, for example by 90° yaw, and check that the dude moves toward the next node and reaches it.